The constant names for the two stock subassembly DLLs in RibbonServices are misleading. The one holding "c3dstocksubassemblies.dll" is named as if it were the new rehab DLL, and the actual new rehab DLL carries a "2" suffix. This makes the rehab-tab visibility check hard to read and easy to break. The names should match the files they hold, with no change in behavior.

The rehab ribbon check, IsRehabCorridorSelected, compares each subassembly's dllName against two private constants. It also matches the subassembly name against the six Overlay_* class names, and it returns at the first match. The constant c3dstocksubassemblies_newrehabdll currently holds "c3dstocksubassemblies.dll", which is the plain stock DLL. The real newrehab DLL sits in c3dstocksubassemblies_newrehabdll2. The values are fine; only the names are wrong. Anyone reading the condition would wrongly think two newrehab variants are accepted and the plain stock DLL is not. The comment says the subassembly "comes from either stock assembly", which supports the intended meaning. I'll rename the first constant to c3dstocksubassembliesdll and give c3dstocksubassemblies_newrehabdll to the string that actually contains "_newrehab", dropping the "2".

Because one name moves to a different value, I have to update every use at the same time. A stale reference to c3dstocksubassemblies_newrehabdll would still compile but would silently point at the other DLL. The comparison in the overlay check uses both constants together in one OR, so swapping which name holds which string leaves its result unchanged. These are private constants, but the class is partial, so I still need to search the other parts for uses. A test should confirm that an overlay subassembly from either DLL still shows the rehab tab, and that a non-overlay subassembly from those DLLs does not.